The HUD menu code uses an upper-case `UI` alias for the component helper class `LanlaNia.Components.Ui`, but only in some files. In `MenuRow` that alias sits right next to `using UnityEngine.UI;`, so `UI.Img` or `UI.Text` reads as if it came from Unity's UI namespace rather than from our own helpers. Other code calls the helpers by their real name. These files should call `Ui` directly, with no alias, so one name is used everywhere and readers aren't misled. Menu rows and the look dialog must look and behave exactly as they do now.

`MenuRow` and `MenuLookDialog` both declare `using UI = LanlaNia.Components.Ui;` and route every helper call through it. In `MenuRow` that covers `Node`, `Img`, `Text`, `Stretch` and `Place`. In `MenuLookDialog` it covers `Label` and `TL`. The alias changes no behaviour, since it is only a second name for the same static class. The cost is in reading. In `MenuRow` it stands beside `using UnityEngine.UI;`, and `UI.Img(Root, color: Palette.Clear)` looks like a call into Unity's `UnityEngine.UI` rather than into our helper. The same helpers end up with two spellings across the codebase, which makes searching for callers harder.

One option is to keep the alias and rename it to something that can't be confused. But the class already has a short, clear name, so an alias adds nothing. The simplest fix is to delete the alias line in each file and write `Ui.` at every call site. This needs `Ui` to resolve without the alias. Both files live in `namespace LanlaNia.Hud`, so the name has to come from a `using LanlaNia.Components;` or a global using. Probably one of those already exists in the lines above the ones I'm editing, but I need to check both files. If it's missing, I must add the namespace import, not a new alias.

The edit is purely mechanical, so the risk is in what it might miss. I need to catch every `UI.` call, including the one in `SetTag`, which lazily builds `_tag` through `Ui.Node` and `Ui.Text`, and the nested call in the `Label` construction. Once the alias is gone, any leftover `UI.` call will fail to compile, so the compiler catches misses. A leftover one should not quietly bind to the `UnityEngine.UI` namespace, because that namespace has no `Img` or `Node` member. I also want to search the rest of the project for the same alias and convert any other files that use it, so the two spellings don't survive elsewhere.

Testing is mostly a matter of a clean build, since no arguments, anchors, sizes or styles change. A quick visual check in game is still worthwhile. Menu rows should keep their clear hit area, gold rule and centred label, and a tag should still follow `Left`. The look dialog's labels and switches should sit where they did before.